Many source files in the APS simulation and kitting code import namespaces they never use. In this file these include transactions, UI, logging, data access, grids, workflows, integration and currency. The extra imports clutter the headers, hide the real dependencies, and add needless coupling to unrelated modules. The files should keep only the imports they actually need.

The header of this file in CYVIVO.APS.AdvancePlan.Simulations pulls in a long list of namespaces. That list includes CYVIVO.AOP.Transactions, CYVIVO.AOP.UI, CYVIVO.CodeMessages, CYVIVO.Common.Logs, CYVIVO.DataAccess, CYVIVO.Grids, CYVIVO.ObjectQuery, the two Workflows namespaces, CYVIVO.Integration and CYVIVO.APS.Currency. Nothing in the body probably resolves a type through them. I plan to drop them and keep the kitting, services, modules, domain, query, metamodel and simulations imports the class relies on. Other files in the same sweep get the same treatment.

Before deleting each one, I need to confirm that no extension method or attribute is found through it. That kind of use is easy to miss when scanning by eye. Where a removed import leaves a name ambiguous, an alias is the fix rather than keeping the wide import. No behaviour changes. The real check is that the solution builds cleanly and the existing tests still pass.